The street test class has a private static helper called `Main` that opens the "main" scene and returns the player character. A static method with that name looks to the compiler like a program entry point candidate. Because its signature does not fit one, it probably draws a warning, which can fail builds that treat warnings as errors. It also clashes with the convention that `Main` means the entry point. The helper should get a name that cannot be confused with an entry point. The tests should behave exactly as they do now.

Today the class has `private static karakter Main()`. It sets `Time.timeScale` to 1, calls `Program.Open("main")`, and hands back the `karakter` that the rest of each test drives. Every fact in the class begins with `karakter k = Main();`. These include the fear-bar round, the bars widening per frame, walking limits, jumping, the dog bark, the minibus honk and the cars driving apart. The name was probably chosen because the scene is called "main". But a static method named `Main` is special to the C# compiler: it is checked as a possible entry point. This one takes no arguments and returns `karakter`, so it probably triggers the wrong-signature warning. It could also confuse readers, especially since a `Program` class with its own `Open` and `Run` sits right beside it.

I could silence the warning with a pragma or a project setting, but that hides the cause and leaves a misleading name in place. Renaming the helper fixes both problems. I am choosing `OpenMain` because it says what the helper does: it opens the main scene. It also stays short at the many call sites and keeps the scene name visible.

The body of the helper does not change. Only its name and the seven call sites that use it change. I need to update every call, or the class will not compile. I should also search the rest of the test project for any other static `Main` helper that follows the same pattern, since similar test classes probably copied it. `Fear` and any `On` helper are unaffected.

No new test is needed because behaviour is unchanged. The existing facts already pin down what matters. For example, `FullFearBarEndsTheRoundAndItsRetryPutsItBack` and `BarsWidenEveryFrameAndFullPowerEmptiesThem` check the same values after the rename. The real check is that the project builds cleanly without the entry-point warning and that every fact still passes.